The tests that drive the Puerto Rico form by clicking pictures and labels (role cards, plantation slots, building slots) each carry their own copy of the "click this control the way the mouse does" helper, written in reflection. That copy lives privately inside the job test class, so other test classes that need the same click have to repeat it. I want one shared way to click a picture or label, kept alongside the other playing helpers. Every test should use it, and the behaviour of each test should stay exactly as it is.

Right now JobTests1 defines a private shared Click(c As Control). It looks up Control's non-public instance method OnClick through reflection and invokes it with EventArgs.Empty. The file imports System.Reflection just for this. PictureBox and Label have no PerformClick, which is why the helper exists. Buttons such as done_trading_button and next_turn_button already use PerformClick, and dialog buttons are pressed with Play.Click(f, "OK"). The private helper drives the role cards (role_trader_pic, role_settler_pic, role_mayor_pic, role_prospector1_pic), the plantation_available slots, PictureBox1, build_p1_slot1 and plant_p1_slot1, and the first visible plantation slot found in the round-advancing helper.

The trouble is where it lives. Any other job test class that clicks a picture needs the same reflection call. Today that means a second private copy with its own Imports System.Reflection. Play is already the object every test goes through, and it already owns the shared helpers for answering and clicking dialogs. So the click helper belongs there as a shared method, and JobTests1 stops carrying its own.

I'll name it Play.ClickOn rather than overloading Play.Click. Play.Click(f, "OK") takes a form and a button text, and a one-argument Click beside it would read as the same operation when it is not. One finds a button on a dialog by its text; the other fires a control's Click event directly. A separate name keeps call sites like Play.ClickOn(g.role_settler_pic) plainly different from Play.Click(f, "OK") inside the dialog callbacks. I could also have made it an extension method on Control, but that hides where it comes from. A plain shared method on Play matches how the existing helpers are reached.

The body moves as it is: GetType(Control).GetMethod("OnClick", BindingFlags.NonPublic Or BindingFlags.Instance), then Invoke with EventArgs.Empty. Looking the method up on Control, not on the runtime type, matters. It means the call reaches whatever override a derived control such as PictureBox or Label has, with no risk of an ambiguous match. The call stays synchronous. That is what the tests rely on. They queue answers with p.Answer before the click, and they check state such as g.gold_p1 or g.plantations_p1_array immediately after. Any modal message shown inside the handler has to be answered within the same call. The Imports System.Reflection goes into Play's file, and JobTests1 drops both its import and the private Sub. Once the helper is gone, any call left on the old name will fail to compile, which makes a missed site easy to find. I should still look for other test classes that carry their own copy and switch them to the shared helper too.

Nothing about what gets clicked changes. The round-advancing helper still picks the first visible PictureBox whose name starts with "plantation_available_slot". The trader test still clicks the trader card twice, first answered "No" and then "Yes". The mayor test still toggles build_p1_slot1 on, off and on again before it places on plant_p1_slot1. Those sequences depend on each click firing exactly one Click event, and the moved helper keeps that.

No new test is needed for the helper itself. The existing job tests pin it down. If ClickOn failed to fire the handler, the role-choice, settler, mayor and prospector asserts would break at once: gold going from 2 to 4, the bonus being cleared, the plantation landing in plantations_p1_array(1), and the colonist counts. The check is that the whole suite builds and passes unchanged after the move.